The int dependency properties on TemperatureChartControl (Maximum, Minimum, Position, AxisSteps, LowerThreshold and UpperThreshold) give their default values with redundant (int) casts on integer literals. These casts add noise and hide the real defaults. The same pattern shows up in a few other controls and helpers. I want these registrations cleaned up so the defaults read plainly. The control must behave exactly as before: the same default values, the same render invalidation, the same Redraw callbacks, and the same range guard on Position. This is a readability cleanup only.

Each int dependency property on TemperatureChartControl is registered with a FrameworkPropertyMetadata whose default is a literal wrapped in an (int) cast: 100 for Maximum, 0 for Minimum, 50 for Position, 10 for AxisSteps, 50 for LowerThreshold and 60 for UpperThreshold. An unsuffixed integer literal in C# whose value fits in int is already typed int, so the cast changes nothing. The literal is boxed to object as an Int32 either way, and that boxed type is what matters.

The type matters because WPF rejects a default value whose runtime type does not match the registered property type, here typeof(int). So I can drop the cast only on int literals. I must not generalise this to other properties. A double property such as Radius in ProgressGauge uses (double)0, and there the cast is needed: without it the default would box as int and fail at registration. I'll leave those casts in place.

Removing the cast leaves every other metadata argument untouched. The AffectsRender option stays. The null change callback and the coerce lambda on Position stay; that lambda keeps the last valid position when a bound value falls outside Minimum–Maximum. Redraw stays as the change callback on both thresholds. Position's default of 50 still sits inside the default 0–100 range. Nothing here depends on the literal's syntax, so nothing else in the file has to change.

The same cleanup runs across a few related spots, and each needs the same "no behaviour change" check. The StrokeThickness default in ProgressGauge is an int literal, so its cast can go. The (IInputElement) casts around e.GetPosition(this) can go. The constant comparison that always gives true can become the literal true. The (object) casts in a comparison can go, but only if the compared types have no overloaded ==, because the comment there relies on reference comparison; I still need to confirm that.

A test should pin down the results. It should read each property's DefaultMetadata.DefaultValue and assert both the value and that its type is Int32. It should also check that an out-of-range Position still keeps the previous valid value.